When the web portal type is not 3, the setup wizard stores the code 13 web service ("DorraVia Web") on the DorraVia server. It should use the web server the user entered. If no web server is given, it should use the DorraVia server. Right now the web address the user gives is ignored.

Right now, when AV19ParWebTipo is not 3, the code 13 row gets AV16WsvServidor set straight from AV10ServidorDorraVia. AV9ServidorWeb is never read there. As the existing comment admits, this stores an empty server name when the DorraVia server is blank. The result is that "DorraVia Web" points at the DorraVia host and not at the web host the user supplied. I'll pick AV9ServidorWeb when it is non-empty after RTrim, and otherwise fall back to AV10ServidorDorraVia. An inline conditional keeps this next to the other AV1x assignments. Trimming first means a blank-padded value counts as empty. Type 3 still goes to pnuc113 unchanged.

The second program with the same logic needs the identical fix, and I'll update the comments in both. The pwiz005 test, which passes "web.example", should now expect row 13 to be "https://web.example/DorraViaWeb/", while rows 9 and 12 and the TNUC011 counter stay as they are. A case with an empty web server should also be pinned down to check the fallback.